When the win panel comes up, nothing in the console output tells us whether the "new record" mark under success/hintBg/infoRightBg was shown. Tests that check a run beat the previous best ranking can't confirm the mark appears. It should be reported when it becomes visible.

In the Scene setup for the game-over panel, each piece we want to observe gets a small reporter component. Title1 under success/hintInfo/hintTitle gets SpriteReport, which prints "sprite: " plus the object name and sprite name whenever the sprite changes. The record mark under success/hintBg/infoRightBg has no reporter, so whether the game turns it on is invisible in the host output. The mark is shown or hidden by toggling the GameObject, not by swapping a sprite, so reusing SpriteReport would be the wrong fit. I'll add a tiny MonoBehaviour whose OnEnable prints "mark: new record" through Host.Current.Print, and attach it next to the SpriteReport hookup.

OnEnable fires on every activation, so if the panel is reused across several wins, each new record should print again. That is the behaviour I want. A test should loop over successive wins and assert that infoRightBg is active exactly when the cup index is below the current best ranking. That means strictly below: a tie should not show the mark.